This file carries second copies of the `ES` namespace classes and the `editStyle` enum. Those types are probably defined elsewhere in the project too, so the duplicates conflict at build time. The copies should stop taking part in compilation but stay in the source for reference.

Right now the whole `ES` namespace block, with its table-wrapper class whose category comes from attribute "s", is compiled unconditionally. So is the `editStyle` enum with `tree = 2` and `list = 3`. The project probably holds another definition of these same types, which gives duplicate-type or ambiguous-reference errors. Deleting the blocks would also work, but I'd lose the text I may still want to compare against. So I'll fence each block in a conditional-compilation region keyed on a symbol that nothing defines. `ESObjects` and the documented code between the two blocks stay outside the fences and keep compiling.

Edge cases: the symbol must not be set in the project's compile constants, or the conflict returns. The `System.Xml` and `dhRichClient3` imports may become unused in what remains, which is only a warning. Before relying on the other definitions, I still need to check that the other `editStyle` has the same members and values, and that the other `ES` types offer what callers here use. A test should confirm a clean build and that references to `ES` types and `editStyle` resolve to a single definition.